The private helper that sign-extends raw temperature readings is spelled `checkIsNegativ` in the Dynacom.Reports report classes. Fix the spelling so the name reads correctly. That makes the code easier to search and keeps naming consistent across the report classes. Behaviour must not change.

In this file `checkIsNegativ` takes the 12-bit temperature pulled from bits 16–27 of `tempValue1` and sign-extends it, starting from a constant of -4096. Another report class in the same namespace has its own private `checkIsNegativ`, which uses -65536 for a 16-bit field. The misspelling is cosmetic, but it makes both helpers awkward to grep for. I'll rename both to `checkIsNegative` together so the convention stays consistent.

Each method is private, so the only callers should be in the class that owns it. Still, I want to search the project for any other use of the old name, such as a reflection string, before I commit. I'm leaving the bodies untouched, and I won't merge the two helpers, because they handle different bit widths with different constants. A build is the main check. A test can pin down that a raw value with the top bit set still comes out negative, as it did before.